CopyDirectory in the main form wraps its whole body in a try block whose catch only rethrows. The wrapper adds nothing, since exceptions reach the caller exactly as they would without it. It does add a level of nesting and suggests error handling that does not exist. The method should read plainly and keep exactly the same behavior: same skip condition, same recursion, same overwrite semantics, and failures still reach the caller.

Today CopyDirectory does its work only when destDirectory is non-null and at least 3 characters long. It adds a trailing backslash if one is missing and creates the destination if it doesn't exist. It then walks GetFileSystemEntries of the source, recursing into subdirectories and calling File.Copy with overwrite true for files. All of this sits inside a try whose catch is a bare "throw;". A bare rethrow keeps the original stack trace, so the block neither handles, logs, nor changes anything. It is dead structure that makes readers look for handling that isn't there.

I'll drop the try/catch and pull the existing body out one level, leaving the logic untouched. I considered adding real handling, such as logging or skipping locked files, but that would change behavior, and callers probably expect exceptions to propagate. Whether any caller depends on that still needs a look. Edge cases stay as they are. A null or short destDirectory still silently does nothing, a missing source still throws from GetFileSystemEntries, and existing files are still overwritten. The same empty rethrow pattern exists around the XmlTextWriter save in the config manager, where the comment says write errors are passed on. That one gets the same cleanup. A test should check that a nested tree copies with overwrite, that a short or null destination is a no-op, and that an unreadable source still throws the original exception.